Searching upward with FindText always jumps to the first match in the document that lies before the selection end. It never lands on the nearest earlier one, so repeating an upward search cannot step back through matches. UP should select the closest match before the current selection, so that each repeat moves one match further back.

Today UP calls docText.IndexOf(text, 0, Math.Min(docText.Length, sel.End)). That scans forward from position 0 and returns the first occurrence that fits before the selection end. In "ab ab ab" with the caret at 7 it selects (0,2) right away and skips (3,5). The bound is also sel.End, not sel.Start, so the current selection itself could be found again. I'll cut the text at Math.Min(docText.Length, sel.Start) and take LastIndexOf on that prefix. This gives the nearest match that ends at or before the selection start, so a repeated search keeps moving back. When nothing is found, pos stays -1 and the selection should stay where it is; that still needs a look further down.

The existing test keeps its first check that with the selection at (1,1) there is no match before it. It then becomes a two-step case: from 7, the first UP selects (3,5) and the second selects (0,2). I'm renaming the test and its comment to describe this behavior. Separately, GetRawText passes endPos as a length to Substring when it should pass endPos - startPos, so I'm fixing that too.